Three problems in the main window make it unreliable when run under Mono and hard to test. Before each validation, clearing the old error markers on the settings groups can fail, because the error icons are added to those same groups while they are being walked. When the username and password are both left empty, only the username field gets a message and the password field is never marked. The automatic-update setting chosen in the menu is ignored at start-up when it is not stored under MailConnect3. Validation should run cleanly under Mono, each empty field should carry its own message, and the status should match the saved choice.

Right now ResetErrorProvider walks the Controls collection of each group box, G2 through G10, directly. For each child it sets the icon alignment and clears the error text. Under Mono the ErrorProvider shows its icons as UserControls placed in the same parent as the control it marks. Setting an alignment or an error on a child can therefore add a control to the very collection being enumerated, and the enumeration breaks. The loop would also treat those icon controls as inputs and try to reset errors on them.

My fix is to enumerate a snapshot, taken with ToList, that leaves out anything that is a UserControl. I could just copy the collection, but then the loop would still call SetError and SetIconAlignment on the icons themselves, which makes no sense. Filtering by UserControl is a bit broad, because it would also skip a real UserControl input placed directly in one of these groups. I believe the groups only hold standard text boxes, checkboxes and combo boxes, but I still need to check the designer for G2 to G10. Under .NET, where the icons are not children of the group, the filter changes nothing. I'll extend the summary comment so it explains why both the filter and the copy are there. The nine loops stay separate. Folding them into one helper would be tidier, but it is not needed for this fix.

The credential check has a plain copy-paste error. In both the English and the German branch, the empty-password case calls SetError on _User, so the username field gets the same text twice and _Pass never shows an error. Both lines should target _Pass. The messages themselves and the Return False stay the same.

Start-up reads AutoUpdate only from SOFTWARE\MailConnect3 under the current user. The menu, however, can write the value under SOFTWARE\MailConnect, so when MailConnect3 is missing the saved choice is never seen. The empty-string rule then turns updates on, even if the user switched them off. I'll open MailConnect3 first and fall back to MailConnect when it is absent, using If(a, b), which only opens the second key when the first returns Nothing. One edge case matters here. The fallback depends on whether the key exists, not on whether it holds the value. If MailConnect3 exists without AutoUpdate, GetValue returns Nothing, sAutoUpdate stays Nothing and bAutoUpdate stays False, exactly as today. If neither key exists, the empty string still turns updates on. I'll rewrite the comment above the check so it states this order and these outcomes. I still need to confirm where the menu actually writes AutoUpdate, and whether any other reader of that value needs the same fallback.

The tests drive fMain on an STA thread. Their start helper deletes MailConnect3 and writes Language and AutoUpdate="False" under MailConnect. So one test should pin that the update status then reads "Automatic updates are disabled", which only holds with the fallback in place. Another test should click connect with the Windows-authentication box unchecked and both credentials empty, then assert that ErrorProvider1.GetError returns a non-empty text for both _User and _Pass.

Under Mono, getting that far without an exception from the reset loop is itself the check on the first fix. A further connect after an earlier validation has already produced icons would exercise it more fully, because the icons are then present in the groups while the reset runs.